Three small file-handling bugs need fixing. The repository profile open/save filter lists the .ptpedia pattern twice and never offers .tprep, so users cannot pick their repository files in the dialog. The "name already exists" check for a new project looks for the save file in the wrong place, so duplicate names can slip through. Sanitizing a project name only strips characters that are invalid in paths, so names with characters such as slashes or colons can still produce broken file names.

The filter string REPOSITORY_PROFILE_FILE_FILTER reads "*.ptpedia;*.ptpedia", and its doc comment even says both patterns use .ptpedia. That looks like a copy slip: REPOSITORY_PROFILE_FILE_EXT is ".tprep", so the dialog should offer *.tprep alongside *.ptpedia. I'm keeping .ptpedia as the second pattern so those files stay selectable, and I'm correcting the comment to match.

The name-validation method builds its existence check from GetApplicationPath() + value + SAVE_FILE_EXT. That is plain string concatenation, so it depends on whether the application path ends in a separator. It also probably points at the application root rather than the folder where projects are saved. I'll switch it to Path.Combine with GetApplicationProjectsPath(). I need to confirm that the save code really writes .pej2 files under that folder, or the check will still miss. Path.Combine also removes the separator worry.

ReplaceInvalidFileNameChars claims to clean file names but uses Path.GetInvalidPathChars(). That set leaves out separators and characters like ':', '*' and '?'. Path.GetInvalidFileNameChars() is a superset and matches the method's name, so I'm swapping to it and updating the comment. Callers that passed whole paths through this method would now lose their separators. Before changing it I need to search the callers to make sure only bare names go in.

Tests should check that the filter text contains both extensions. A name whose .pej2 file exists in the projects folder should be rejected with NAME_ALREADY_EXISTS_LABEL. Input like "a/b:c" should become "abc" with the default replacement.